A UPC-A barcode printed at 10 mil density has human-readable digits at 12 point that are wider than the space between its guard bars. In that case the digits must still be printed under the bars, made smaller until they fit, and not dropped. Drawing such a label must also finish and not stall. This case needs a regression test that holds that behaviour in place.

The shrink-to-fit handling for UPC human-readable text lives in the rendering code. It probably reduces the font size step by step until the digit groups fit between the guards. That kind of loop can fail in two ways: it may never end, or it may give up and draw no text at all. I only add a test here, with no change to the renderer. Before relying on it I need to confirm the renderer already passes. The barcode is a UPC-A with value "03600029145" at Density 0.01, placed at 0.25, 0.25 with size 2 by 0.6 inches, and rendered onto a 3 by 1 inch page. I run the render inside Task.Run and wait at most 30 seconds, so a runaway shrink loop shows as a clear failure ("the drawing never ended") rather than a hung test run.

To check the output I use RenderTestServices.InkBounds on two bands of the bitmap. The band from y 0 to 62 must contain ink, which proves the bars were drawn. The band from 62 to 96 holds the text, and its height must fall between 10 and 20 pixels. That range fails if the digits are missing, and it also fails if they overflow the band. The bands assume about 96 pixels per inch, since 288 pixels covers 3 inches, which I should double-check against the render helper.